The progress control's constructor and summary-tile setup carry small bits of clutter: a resource manager that is created and never used, a throwaway local for the blank first tile, and redundant parentheses in the error-count update. Tidy these without changing behaviour, so the code reads more plainly.

In the ProgressCtrl constructor I create a ComponentResourceManager for typeof(ProgressCtrl) right after InitializeComponent, and nothing in the constructor reads it. The wrapper built next, Progress2nd, takes _dgScriptProgress and finds its images by the keys InitializeComponent sets. So the local is dead, and I can drop it. In the tile setup I build a blank ListViewItem into t1 only to put it first in the AddRange array. Creating it inline in the array keeps it first, in the area under _statusImg, and removes a name that suggests it is used elsewhere. In the error handler, the parentheses around _errorCount + 1 do nothing, so I remove them. The SuccessCount decrement and its floor at 0 are untouched.

None of this should change behaviour. A quick check that the summary list still has six items with a blank first tile, and that an error still raises ErrorCount by one and lowers SuccessCount to no less than zero, is enough. Similar tidying in the connection and database-lookup helpers goes alongside this.